The unsteady-state page for section 8 (水位低下時間) prints figures that do not belong together. The W(u) and u on the page come from Form9's last calculation, but the time t and the rate Q come from other records, which depend on whether the project is a group of wells. Plugging the printed k, B, S and Q into W(u) = 4π·k·B·S/Q does not give the printed W(u). The r line is also labelled as distance from the pumping well, although it is the virtual well radius. Separately, under Mono, プレビューページの印刷 sends nothing to the printer after the preview has drawn the page. The page should be self-consistent and should print.

Right now the section 8 branch picks t and Q by GUN. A group of wells prints U(29) from record 263 with Q = U(21) from record 255. A single well prints HTAN(9) from record 74 with HTAN(3) from record 88. The page also prints W(u) and u from records 383 and 382, which Form9 writes from the unsteady calculation, and that calculation does not follow GUN. So in the single-well case t and Q come from a different computation than W(u). Even for a group, Q is always U(21), but Form9 does not always use that rate: working layer by layer (EIKYO = 1) it uses U(21), and otherwise U(30), which is record 264. I plan to print t from record 263 in every case and to choose Q by EIKYO, matching the rate Form9 actually used.

The r line is wrong as well. Form9 takes u at r = D(10), the virtual well radius, but record 396 is not written there, so the printed r is probably whatever another form left in it. In Form9 I'll set T(12) from U(19) (which is D(10)) and store it in record 396, and relabel the line ｒ：仮想井戸半径. The Form9 test should stop seeding 396 itself. It should then check that 396 equals D(10), and that t = r²·s/(4·k·B·u) with the saved u. Printing section 8 should yield PTEXT(23) equal to the formatted record 263 and a PTEXT(24) from which 4π·k·B·S/Q reproduces record 383 within rounding. That test has to print page 1 first, because that page sets the fonts.

For printing: under Mono, a document that the preview control has drawn keeps the preview's controller, so Print() only renders again into a preview. Button4 needs a fresh StandardPrintController before it prints. Button1 has the same problem across all page documents, so it should reset each of them the same way. A test can browse a few pages, then count the CUPS jobs after 印刷 and again after Button4, which should add exactly one more.